The mandatory-property checks that decide whether a node's error state is recalculated use bare integer class keys (6, 5, -1, 30, 7), explained only by comments. I want them expressed through the class enumeration, so they are readable and stay in step with the class definitions.

Right now the code checks MandatoryProperties.ContainsKey(6), (5) and (-1) to decide whether a computer node goes into NodesToRecalculateErrorState. A comment explains that these are the ComputerSet, DesktopComputer and Computer class values. The folder path uses ContainsKey(30) with its own comment, and the user import in the other file uses ContainsKey(7) for User. These magic numbers are fragile. If the enumeration ever changes, the comments and literals drift silently. I'll cast Class.ComputerSet, Class.DesktopComputer, Class.Computer, Class.Folder and Class.User to int, which makes the comments unnecessary, though I'll keep the note that only a real node (nodeId != 0) is added.

Behaviour must not change, so I still need to confirm that the Class members really carry 6, 5, -1, 30 and 7, and that MandatoryProperties is keyed by int. In the user import I can also shorten the fully qualified Mimerex.ImportAD.AM to AM. A test should pin down that each class key still triggers the recalculation, and that a computer with nodeId 0 does not.